The EasyOne Spirola data provider returns wrong best FEV1 and FVC values. When it scans trial rows for the largest FEV1 and FVC, it negates each value before comparing. As a result, the "best" it picks is not the true largest trial value. Separately, when it lines up PrePost rows with the test description table, a PrePost row with a later serial number but a smaller record number is wrongly skipped. Both problems need fixing so that imported results match the device data.

The trial loop reads FEV1 and FVC from _dbDataReader_Trial and negates them under the comments "Get negative of FEV1" and "Get negative of FVC". It then keeps a value only if it is greater than maxFEV1 or maxFVC. With negated values, the comparison favours the trial with the smallest magnitude, which is the opposite of a best effort. The stored values also come out with the wrong sign. I see no reason for the negation, so I drop it and the comments and parse the value as it is. I keep the comparison unchanged. What maxFEV1 and maxFVC start at, and whether that start was chosen with the sign flip in mind, still needs a look.

The PrePost skip loop tests serial >= and record >= together. That is an element-wise comparison, not an ordering of (serial, record) pairs. A PrePost row at a higher serial but a lower record number fails the test, so the reader advances past it and can run off the rows it should stop at. I replace the test with a lexicographic comparison: stop when the serial is greater, or when the serials are equal and the record number is greater or equal. The equality check inside the branch stays as it is. I also update the closing-brace comment so it no longer quotes the old condition.

A test should feed several trials and check that the largest FEV1 and FVC, as positive numbers, come out on top. It should also cover a PrePost row with a higher serial and a lower record number, and check that the reader stops there rather than skipping it.